When a user inserts the TotalPremium merge field into a thank-you letter, it is not pinned down that the field carries a currency format, so premiums may merge as bare numbers. Inserting it should yield a currency-formatted field, and a test should guarantee this.

The thank-you letter editor is a RichEditControl named LetterTextRichEditControl inside LetterProcessingForm. Its command factory service hands back a CustomInsertMergeFieldCommand for RichEditCommandId.InsertMailMergeField, and FieldArgument picks the field. The insertion code probably needs a look to confirm that it appends a numeric picture switch for premium fields. Nothing checks that today, so a regression would go unnoticed until a letter printed "1234.5" where a dollar amount belongs.

Rather than testing a formatting helper in isolation, I drive the real command through the editor's service, the same path a user takes. That way the factory wiring and the insertion are covered together. The assertion reads the editor's RtfText and looks for "MERGEFIELD TotalPremium" followed by the switch with the positive, negative and zero sections "$#,##0.00;-$#,##0.00;$0". The backslash appears doubled in the expected text because RTF escapes it. The form is disposed in a finally block so it is released even when the assertion fails. Robert's record supplies the letter context through OpenThankYouLetterFor.